The reboot helper and other setup-system callers still refer to old member names of the service enums (soft-reset request and status codes, communication results, drive-recorder and safety states). They should use the names the service layer now defines so the project builds with it again.

Right now `IsSupportSoftwareReset` builds its request with `SoftResetService.RequestCode.GetSoftResetAvailability`. It treats only `StatusCode.NotSupport` as unsupported. Every other parsed status counts as supported, and the method returns false when the request fails. The service enums were probably renamed: the soft-reset request is now `Status` and the "not supported" answer is `Impossible`. Elsewhere the same happens with `CommunicationResult.Success`/`FrameTimeout`, `SupportState.NoSupport` and the drive-recorder and safety status names. So this file and those callers no longer compile.

My fix is to keep the logic exactly as it is and only swap in the new member names. Adding aliases in the service layer would keep two names for one value. I still need to check that `Impossible` really carries the old "not supported" meaning and that `Status` sends the same request. If either differs, the result changes quietly. The doc comment should name `Impossible` as well. A test should pin down both results: an `Impossible` reply gives false, and any other parsed status gives true.